The editor tests and the viewer tests each carry a private copy of the same child-process runner. That runner starts the test assembly from its output folder, so the editor and dialog can find their files beside the program. Both copies also point to Program.Main for the entry point. Any fix to the timeout, the Mono launch or the failure reporting has to be made twice. The VB test projects should share one runner and one entry point that works for any scenario class, with the tests behaving as before.

Today EditorTests has a private RunInHost(scenario). It takes the assembly path from CodeBase, not Location, because the runner may run a shadow copy. It starts that exe, or "mono" with the exe path when Mono.Runtime is present, with the exe's folder as working directory. It passes only the scenario name, reads stdout and stderr, kills the child after 120000 ms, and fails unless the exit code is 0. ViewerTests has the same code, except that it takes the assembly from GetType(ViewerTests). The entry point, Program.Main, is probably tied to one scenario class per project, which is why only the name is passed.

I'll move this into one module that the VB test projects link from a shared folder. Linking a source file is simpler than making a helper library, because the child must be the test assembly itself, and that is what GetType(ScenarioHost).Assembly.CodeBase resolves to in each project. The module also holds Main. It takes the scenario class's full name and the method name, calls Type.GetType on the class and invokes the shared method. It returns 0 on success. On a TargetInvocationException it writes the inner exception to stdout and returns 1, so the parent's assertion message shows the real failure. RunInHost therefore takes a Type and passes scenarios.FullName followed by the name, and the call sites become RunInHost(GetType(EditorScenarios), NameOf(...)).

Each linking project has to be an Exe whose startup object is this module, and its old Program.Main probably has to go. The comments should name ScenarioHost instead of Program.Main. Type.GetType with only a full name finds types in the executing assembly, which is right here. A scenario class in a different assembly would not be found, and Main would throw before the catch. The existing tests should still pass, and a failing scenario should still report its exception text through the assertion.